When a recharge is sold from the sales document, its charge record is saved with the TAE origin. At that point the recharge has been handed over but not yet paid for, so it should be recorded that way. Separately, a recharge whose category is not recognised is treated as an equipment (Equipo) top-up, which gives it the wrong reference label. It should fall into a neutral "other" category instead.

After a recharge succeeds, the form builds a record from the recarga fields (terminal, invoice, amount, commission, category, reference, product, authorisation, transaction id) and passes `OrigenCobroRecarga.Tae` as the origin. That origin does not say what actually happened: the recharge is delivered while the sale is still open and unpaid. I'll pass `OrigenCobroRecarga.EntregadaSinCobrar` instead. Whatever reads these records later probably uses the origin to tell pending charges from settled ones, so that code needs a look to confirm it handles this value.

When loading the recharge data, `CobroRecarga.Interpretar(d.Categoria)` returns null for a category it doesn't recognise, and the code then defaults to `CategoriaRecarga.Equipo`. That quietly labels unknown recharges as equipment top-ups. Defaulting to `CategoriaRecarga.Otro` is more honest. The comment above it says the fallback is Equipo, so I'll update it. I also need to check that the reference-label logic further down has a sensible label for Otro. Tests should check two things: an unrecognised or empty category resolves to Otro with a suitable label, and a delivered recharge is stored with the EntregadaSinCobrar origin.